Several test suites each carry their own copy of the code that loads the repository's spec sheets (data/spec) into the client, and the copies have drifted. The game-logic tests find the repository by walking up from the source file's path and skip loading whenever a characterInfo sheet is already present, so they can run against whatever spec an earlier test left behind. Every suite should load the repository's data set the same way, from one place, so that results no longer depend on which tests ran first.

In the game-logic tests, `LoadSpec` does three things. It initialises `SkillTargetCompFactory` when its map is empty, as CorgiInitObject does at game start. It returns early if `CorgiStaticData.Instance.GetData("characterInfo")` is non-null. Otherwise it takes the directory from `[CallerFilePath]` and climbs until it finds data/spec, then saves every JSON file, with lang_ sheets going to the string data and the rest to the spec store, and finishes with `FinishProcessNew`. The enums tests have a near copy that uses `TestWorld.RepoRoot` but has the same early return. The UI fixture has a third copy without the guard. The early return is the weak point. Its own comment says other tests reset the spec singletons, and presence of one sheet says nothing about whether the rest is intact or untouched, so the outcome depends on test order.

I'll put one `LoadRepoSpec` on `TestWorld`. It keeps the factory check, resolves the directory from `RepoRoot`, and always loads. The game-logic, enums and UI fixtures then call it. I prefer this to keeping the `CallerFilePath` walk, because `RepoRoot` already exists as the shared notion of where the repository lives. The `System.Runtime.CompilerServices` using then has no other use in this file, so it goes. Always reloading costs a little time per sign-in, but it gives a deterministic starting point. Running `FinishProcessNew` repeatedly over the same sheets probably works, and it needs a look.

While I'm here, the resumed-combat test sets `EngineLoop.RunDirectory` to its own temp folder. I believe the fresh test world now takes care of that, but I still need to confirm it before dropping the line. The tests to watch are the sign-in based game-logic tests and the enums cooldown test. They must pass when run alone and when run after a suite that resets the spec, with characterInfo and the skill target map present in both cases.